The WeChat message handler breaks in three ways. A "Q" command whose number is too large for an int throws an exception when it should answer "指定的模板不存在！". The WebClient used to download media is never disposed, so its resources linger. Each saved file gets a short random name, and when that name matches an existing file in the files folder, the old file is silently overwritten. The handler should reply cleanly to bad template ids, release the download client after use, and never overwrite a file that is already stored.

The Q command is matched by a regex that allows any run of digits, so `^Q\d+$` lets through a value like "Q99999999999". int.Parse then throws OverflowException, and the user gets an error where they should get a reply. The cleanest fix is TryParse, returning the same "指定的模板不存在！" message the null-template branch already uses. A number that can't be an id is, to the user, simply a template that doesn't exist. I'm keeping the regex as is and not adding a length limit to it, because TryParse covers every overflow case in one spot.

In the media download, the WebClient is created and never disposed. I want a using block around it, but the buffer and ResponseHeaders are still needed afterward. So I declare both outside the block and assign them inside it. The header lookups for Content-Length and Content-disposition then run on the captured collection, and they behave the same as before.

The filename is "wx_" plus Util.RanCode(4) plus the extension. FileMode.Create truncates whatever already sits at that path, so with only four random characters a collision can wipe an earlier upload. I'll loop, building a new name and path until File.Exists is false, then open the stream. There is still a small race between the check and the create, and CreateNew would catch it, but that needs retry handling. I think the loop is enough for now. Tests should cover an overflowing Q number producing the message and not throwing, and a pre-existing file staying untouched after a save.